In the upgrade-availability check, the code that prices skipping a part's install cooldown uses the names `op1` and `getCost`. Neither says what it holds: one is the next level of the part, the other is a gold price, not an action. This makes the tick arithmetic and the gold comparison harder to follow. Please make the names describe their contents, with no change in behaviour.

Right now, for part `i`, the method looks up the next level with `partManager.getOnePart`, passing the vehicle level, `GameDefine.partName[i]` and `m_PartNow[i]+1`. It stores the result in `op1`. If the elapsed ticks since `m_PartTime[i]` are fewer than `m_Instal_time*10000000`, it works out the remaining seconds. It prices them with `GetCoolDownCost` into `getCost`, and returns true when `m_Player_gold` is at least that cost. The existing comment already explains the 100-nanosecond tick scale. The real readability problem is the names. `op1` hides that this is the part being installed next. `getCost` reads like a method call, not a value.

I'll rename `op1` to `nextPart` and `getCost` to `cost`, keeping every expression, comparison and the `>=` check exactly as they are. I considered pulling the repeated 10000000 into a constant or extracting a helper. That is a larger change and risks changing behaviour, so I'm leaving it for now. Both variables are locals, so nothing outside this block needs to change, though I'll check that neither name is already used elsewhere in the enclosing method. No new test is needed beyond confirming that the build compiles and the upgrade check behaves the same as before.